The partial files of CalculationControl call their shared number-parsing, grid and row-count helpers through the Toolkit namespace and a GridHelpers class. The shared library we build against exposes these helpers as tpv.fce, with ModulyProg and AdoSQLite also under tpv. The calculation screen should resolve all of them from that library again, and it must behave exactly as it does now. That covers the clamp and voltage parsing, the Ukony query filters, and the cost in every row type. If the references are not fixed, the calculation module cannot be built or used.

In this file CalculationControl uses Toolkit.GridHelpers for several jobs. IsDouble checks the Napin label text and the time cells taken from the source grids. IsDouble2 decides whether the scale combo Meritko holds a number above 0, which controls whether the Ukony query gets "and ID_Mer=@ID_Mer" or "and ID is null". TagToIdModulu fills the module id column. IsInteger2 and IsDouble2 feed the cost formula. The other partial files of the same class use the same helper class, plus ModulyProg and AdoSQLite from the same namespace. The shared library provides these as tpv.fce, tpv.ModulyProg and tpv.AdoSQLite, so every partial file has to point there. If only some files change, the class does not hold together.

I am choosing a plain rename over the two shortcuts the code suggests. The first is a `using GridHelpers = tpv.fce;` alias in each file. The second is a small forwarding GridHelpers class kept in a Toolkit namespace. Both keep a second name alive for the same helpers, and the next reader has to work out which one is real. One sibling file qualifies calls inline, as in Toolkit.GridHelpers.IsDouble and new Toolkit.AdoSQLite(). So in this file I swap the using directive from Toolkit to tpv and call fce directly, the same way the other files do. TpvControls stays as it is.

The logic stays exactly as it is. The cost expression appears several times: in the Mode 1 and Mode 3 branches, in the single-row fill, and in both drag-drop handlers. Only the class name in front of each helper call changes. The formula is still count times unit time plus setup time, divided by 60 when categoryBox index 0 is selected and by 1 otherwise, times the rate. The fallback of 0 for each helper stays too. The queries, the parameters @idMEC and @ID_Mer, and the per-piece division by nasobitel are untouched.

One thing to check is that tpv.fce really matches what GridHelpers offered. IsDouble2 must take an object and a double default, and return something that can be compared with > 0. IsInteger2 must return an integer-compatible value so the arithmetic does not change type. TagToIdModulu must take the string DString. The calls pass a plain 0 where the sibling file passes 0.0. That probably converts fine, but an overload with a different default type would be worth a look. ArrayHelpers.FirstElement stays unqualified. I still need to confirm that it resolves from tpv or TpvControls once Toolkit is no longer imported. Odernac, with its SetQuery and AddParameter calls, is probably an AdoSQLite instance declared in another partial. Its type has to resolve through tpv as well.

Beyond this file, every remaining partial and any designer file of CalculationControl that still mentions Toolkit or GridHelpers has to be converted too. That includes GetFormat, DisableDataGridViewSorting, HlaskaPocRadku and SelectedRow. Afterwards, a search for "Toolkit." and "GridHelpers" across the project should come back empty. The project reference to the shared library also needs checking, so that tpv is actually available.

A test should pin down the cost in the worked example from the comment. Ten pieces times 3 plus 20 gives 50 minutes, divided by 60 and multiplied by 500 gives about 416.67 with category index 0. With any other category there is no division. The test should check that empty or non-numeric count, time and rate cells count as 0. It should check that a non-numeric Napin label leaves NapinStav unset rather than throwing. It should also check that Meritko with a selected value of 0, or a non-numeric one, produces the "ID is null" filter, while a positive value adds the ID_Mer parameter.